The part-type prompt in the publishing wizard stores its keyword options in a variable named for units, so the code reads as if it asks the user for drawing units rather than for a part type. That misleads anyone reading or maintaining this prompt, and it is easy to confuse with a real units prompt. The variable should be named for what it holds, the part type choice. The prompt text, the keywords, the Elbow default and the way the user's answer is handled must stay exactly as they are.

The block builds a PromptKeywordOptions with the message "Specify the Part Type", adds the keywords Cap, COupling, CRoss, Elbow, Hydrant, Plug, PUmp, Reducer, Tee, Valve and Wye, sets Elbow as the default, and passes the options to ed.GetKeywords. The options object is called pkoUnits, even though nothing here has to do with units. The name was probably carried over from a units prompt and never changed. Since the comment about capital letters keeping Coupling and Cross, and Plug and Pump, distinct sits right next to it, the wrong name stands out, and a reader could think this code picks units.

I'll rename the local to pkoPartType. It is used on every Keywords.Add call, on the Default assignment and in the GetKeywords call, so each of those needs the new name. Renaming it in the IDE is the surest way not to miss one. The variable is local to this block, so nothing outside the method should depend on it, although a search for other pkoUnits locals elsewhere in the file is worth doing before I'm sure the rename is complete. I'm leaving the keyword strings, their capitalisation, the AllowNone flag and the handling of pr.Status for None or OK unchanged, because the behaviour is correct and only the naming is wrong.

Nothing at runtime changes. A build that passes, plus a quick run of the prompt where Enter gives Elbow and CR selects Cross, is enough to confirm that.